The Enemy script uses field and coroutine names that hide what they do. `isHiti` is a stun flag. `isActive` actually marks that the enemy has already hit water and been handled. `new_timer` is the stun-duration coroutine, and `offna` disables the object after a delay. Anyone reading the collision and update logic has to trace each use to work out the meaning, and `isActive` reads as the opposite of its real effect. I want these renamed to describe their purpose. Behaviour must stay exactly the same: same stun lengths, same water handling, same early returns.

Update starts by clearing `isHiti` when the Rigidbody is sleeping. It counts down the layer timer, then returns early while `isHiti` is true, so a stunned enemy neither moves nor steers. The collision handler has two branches, one for a direct hit and one for the BackSidePlayer child collider. Each one sets `isHiti` and starts `new_timer` only if `isHiti` is not already set. `new_timer` waits 0.6 s on levels 11 and 12 and 0.4 s elsewhere, then clears the flag. The water branch is guarded by `!isActive` and sets it right away, so a second water contact cannot count the enemy twice or spawn a second particle. `offna` waits 3 seconds and calls OffObject.

The trouble is only in the names. `isHiti` looks like a typo of "is hit". `isActive` suggests the enemy is alive or enabled, when it is really a one-shot "already drowned" latch, and that invites someone to flip or reuse it wrongly. `new_timer` and `offna` say nothing about what they time. I'll rename them to `isHit`, `isDrowned`, `stun_timer` and `off_after_delay`. These names match how each is used, and the snake_case coroutine names fit neighbours like `boundry_rotation`.

I considered going further: merging the two nearly identical collision branches, or moving the level check in the stun coroutine into a serialized field. Either would change structure and risk changing behaviour, and this task is a pure rename. I'm keeping it mechanical, so every read and write of each field and every StartCoroutine call maps one to one. I also need to update the comments that mention `isHiti` and `new_timer`, so they don't point at names that no longer exist.

All of these are private members with no [SerializeField] attribute, so renaming them should not drop any inspector-serialized data. `Mykiller` is serialized, and I'm leaving it alone. The one thing to check across the project is whether `offna` or `new_timer` is started by string name, through StartCoroutine("...") or Invoke. A string call wouldn't fail to compile; it would just silently stop working. I'll search the whole project for both old names before finishing. The same search covers any other script reaching these fields through reflection, which is unlikely but cheap to check.

Since behaviour shouldn't change, a test should pin down the existing semantics. After a hit, the enemy skips movement for 0.4 s, or 0.6 s on levels 11 and 12, or until its body sleeps. A second hit during the stun does not restart the timer. Two water contacts produce one particle and one count. The delayed disable still fires after 3 seconds. A play-mode run through a normal level and through level 11 or 12 should show identical stun and drowning behaviour.